The user rank and friend list item scripts carry redundant casts that clutter the code and trigger compiler or IDE warnings. One example is `as UIButtonMessage[]` on a call that already returns that array type. Another is an explicit `(stUserScoreTable)` cast on dictionary lookups that already yield that type. We want these spots cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: buttons still get this object as their message target, and the user's message flag is still set to "N" or "Y" in both the score and friend tables.

In the setup code, `UIUserRank` fetches its `UIButtonMessage` children with the generic `GetComponentsInChildren<UIButtonMessage>()`, which already returns `UIButtonMessage[]`. The trailing `as UIButtonMessage[]` does nothing. `UIUserFriend` has the same line and gets the same cleanup. In the two message-toggle branches, the code checks `ContainsKey(MainRootScript.UniqueName)` on `dicScoreTableList` and `dicFriendTableList`. It then indexes into each dictionary with a `(stUserScoreTable)` cast before setting `userMessageYn` to "N" or "Y". The cast is only redundant if those dictionaries are generic with `stUserScoreTable` values, which is probably the case. I still need to check their declarations in `ScoreTableScript`. If either one is a non-generic collection such as a Hashtable, dropping the cast would stop the code compiling, and the cast would have to stay.

I am only dropping the casts. I am not restructuring the lookups into `TryGetValue`. Keeping this purely cosmetic makes it obviously behaviour-preserving and easy to review across both files. Removing a cast to the indexer's own static type changes neither semantics nor the value assigned.

One thing needs a separate look. If `stUserScoreTable` is a struct, the local `ScoreTable` is a copy, and writing `userMessageYn` would not reach the dictionary entry. This cleanup neither causes nor addresses that, so it should be checked and handled on its own.

For verification, the project must compile with no new errors. The redundant-cast warnings at these sites should be gone. Every child button should still target this `gameObject`, and toggling the message option should still update the entries as it did before.